The site tests have nothing that covers actually editing an existing task. Once a task is created there is no check that its page shows the right solution and project, or that saving a change works. This leaves regressions in task editing unnoticed, so a test for that workflow is wanted.

SiteTests already drives the site through the alice browser helper, with tests that create projects and tasks and end on EditTask.aspx. None of them opens an existing task and saves it. I want one that sets up the solution and project with AddProject, goes to the project's Tasks, adds a task with a comment, and opens it via the task's "Open" link. On that page the solution name should appear before the project name. I check this with a single-line-mode regex so the page layout between them doesn't matter.

Then I post a rename together with a new comment through txtName, txtComment and btnSave. The resulting page should list the original comment and then the new one, each ending in a table cell, which shows comments are appended rather than replaced. Last, I reuse AssertAddsNothing with the comment field and save button, so that saving with an empty comment probably adds no extra entry. Only the test file changes.